The validator fields on our API model classes are built with named constructor arguments, and the argument names don't agree across files. Some call sites pass `required:` and others pass `isRequired:`, and the order of the named arguments varies too. Since a named argument only binds if it matches the constructor's declared parameter name, this is fragile and can stop the models compiling. I want every validator construction to stop depending on parameter names. Every existing limit must stay exactly as it is, for example days of week capped at 7 distinct entries and the datetime patterns unchanged.

Right now each static validator in this model, such as Uuid_Validator, the two datetime validators, the three array validators and AbsenceType_Validator, is created with named arguments like minLength:, maxLength:, pattern:, minItems:, maxItems:, uniqueItems: and required:. Across the other model files the same constructors are called with isRequired: in some places and required: in others. The named order also differs: some files list maxItems before minItems and others the reverse. At most one of required and isRequired can match the constructor's real parameter name. I still need to check which one the base validator classes declare, but either way the naming is inconsistent and is one rename away from breaking the build.

The fix I'm choosing is to pass everything positionally, in the constructors' declared order, in this file and in the sibling model files. The alternatives are renaming every call site to a single parameter name or adding overloads to the validator classes. Both keep the models tied to parameter names, and overloads would add ambiguity around null and default arguments. Positional arguments depend only on the order of the constructor signature.

That dependence on order is the edge case to handle carefully. Judging from the call sites that name maxItems first and maxLength first, and from the Email validator, which becomes 255 then default(int?), ValidatorArray probably takes maxItems, minItems, uniqueItems, required, and ValidatorString probably takes maxLength, minLength, pattern, required. I'll confirm both against the constructors. So DaysOfWeek_Validator has to become 7, 0, true, false, not 0, 7. DaysOfMonth gets 31 first and MonthsOfYear gets 12 first. Getting this backwards would compile silently and set the maximum to 0, which would likely reject any non-empty list. For the string validators in this file, both length bounds are null, so their order doesn't matter here. The pattern stays in third position and required stays last. ValidatorBase takes a single boolean, so AbsenceType stays true. Uuid and both datetime fields stay required, and the three array fields stay optional and unique.

The same conversion has to go through every model that builds validators, not just this one. That includes the file with Email_Validator and Verifications_Validator, where isRequired: false and uniqueItems: false were named in swapped order and both become false. It also includes the compact single-line declarations in the violation model, such as Id_Validator with its six arguments for ValidatorNumber. If a template or generator emits these files, it probably needs the same change, or the named form will come back.

Tests should fix the behaviour, not the syntax. A DaysOfWeek list with seven distinct values passes, one with eight fails, and an empty or null list passes because the field is optional. A list with a repeated value fails on uniqueness, and the same kind of checks apply at 31 for DaysOfMonth and at 12 for MonthsOfYear. StartDatetime accepts "2024-05-01T09:00:00" and rejects the same value with a trailing Z or +01:00, and a missing Uuid fails. Elsewhere, an email longer than 255 characters should still fail. That last check catches a swapped max and min on a string.